Two things in the pause menu do not stick. The quality, sound and music choices made there are lost: after a quit and a restart, the next save puts the old defaults back. Skipping a level also fails to open the next level of the area the way finishing it does, so the player pays for a skip and still finds the following level locked. Settings should survive saving, loading and restarting. Skipping the newest level should unlock the next one, and skipping an older level should unlock nothing.

In Save_score, save_game writes MuteSound, MuteMusic and HighQualityCars from the private fields soundEffectsVolume, musicVolume and qualityCar. Only reset_variables sets those fields. So every full save overwrites whatever the pause menu last stored with the new-save defaults. That is why a restart followed by any save, even just AddMoney, undoes the settings. The same save_game also resets DailyReward and FirstDay on every save, which breaks the daily bonus streak in the same way. SkippingLevel only sets level_comp = true and bumps lvl_num when current_lvl == lvl_num. It never unlocks the next level of the area.

I could keep the private fields in sync with the pause menu, but nothing else in this class touches them. It is simpler to write those keys, plus DailyReward and FirstDay, only in the new-save path, right after its save_game call. After that, the pause menu owns the keys. A new save must still store the defaults, and another test should check that HighQualityCars is 1 there. For skipping, I reuse save_progress, which is what finishing a level does, instead of duplicating the unlock logic. The lvl_num guard stays. Whether save_progress leaves the unlock count alone for an older level still needs a look; it probably only raises the count when the finished level is the furthest reached.

The tests should pin both fixes down. For settings: change them in the pause menu, quit, restart, force a save, then check the prefs are 0, 1, 1 and the MenuSong volume is 0. For skipping: start with two levels unlocked and two skips bought, and skip level 2. Expect 3 unlocked, LevelButton_3 open and LevelButton_4 locked. Then play level 1, skip it, and confirm both the in-memory count and the pref stay at 3.